Several defects in the immigration case form need fixing. When a case number returns no person, the previous beneficiary stays loaded and their data remains on screen. The permit end-date picker warns about exceeding 30 days based on the server date's day of month, not the actual permit length. The stages and payments grids are not reliably bound to their data after loading. Receipt dates with one-digit months or days are rejected or misread, for example January read as October. Each needs to behave correctly so staff don't act on wrong or stale data.

When a case is looked up, the form calls PersonaListarPorNroTramiteInmig and takes the first entry as m_persona. If the list is empty, nothing is assigned, so the previous case's person lingers, as the existing comment itself admits. The display block then fills the beneficiary controls only when m_persona is set, which means a case with no person shows the last one's name, passport, migratory status and age. I'll set m_persona to null on an empty list and, in the matching else branch of the display code, blank every beneficiary field: names, surnames, nationality code and name, birth date, passport, sex, status code and description, age, and reset m_tipoCalidad to an empty string. Clearing explicitly is better than relying on a fresh form, since the same form is reused across lookups. ValidarTramite still runs afterwards and will see a null person, so I should probably check it copes with that.

dateTimex2_ValueChanged is the 30-day permit check, but it tests fechaHoy.Date.Day > 30. That's the server's day of month, which exceeds 30 only on the 31st and has nothing to do with the permit. The intent is clearly the span between the start picker dateTimex1 and this end picker. I'll compare the two dates' Date parts and warn when the difference in TotalDays is greater than 30. Using Date drops time-of-day noise. Exactly 30 days stays allowed. The server call for fechaHoy becomes unused in the check; I'll probably leave it alone for now. Whether a negative span (end before start) needs its own warning is a separate question I won't address here.

For stages, the code sets EtapasbindingSource.DataSource and then immediately reads the last row of gridEtapas2 to get m_etapaActual. If the grid isn't wired to that binding source, Rows is empty or stale and the index goes wrong. I'll assign gridEtapas2.DataSource = EtapasbindingSource right after refreshing the source. Reassigning is harmless if the designer already does it, and it guarantees the rows exist before they're read. The same goes for gridPagos with PagosbindingSource after m_listaPagos is loaded. An empty stage list would still index at -1; that existing risk deserves a look but isn't part of this fix.

The receipt date validation concatenates year, month and day and parses them exactly as yyyyMMdd. Month and day are right-padded with '0', so "5" becomes "50" and fails, and "1" becomes "10" and parses as October. Left padding is the correct fix for month and day. The year keeps PadRight(4, '0'). That's questionable, but a year is normally entered in full, so I'll leave it. I'll rewrite the comment to describe the new behaviour, keeping the note that only rows with Validado equal to 0 reach this check.

Edge cases: a day of "00" or a month of "13" still fails to parse, which is correct. Two-digit values are unaffected by either padding. An empty cell pads to "00" and fails as before.

Tests should cover these cases. Looking up a case with a person and then one without should leave every beneficiary field blank. End dates 30 and 31 days after the start should give no warning and a warning respectively. Month 1 with day 5 should validate as January 5. After a load, gridEtapas2 should have rows and m_etapaActual should be the last stage.